The player shield script is out of step with the shared helpers it depends on. Utility, GameStateScript, SoundManagerScript and the home planet script now use one consolidated set of names for angle lookup, frame delta time, sound playback, the "game is running" state and the planet's radius. The shield still calls the old names, so the project will not build. The shield needs to work against the current APIs while behaving exactly as before. That means the same orbiting, the same recharge countdown, the same looping rotation audio that stops when play is not running, and the same placement when it is hit.

Right now the shield keeps its position in polar form around the home planet as CurAngle and CurDistance. It gets the angle from Utility.GetAngleRad in two places: once when it captures its original position, and again in ActivateRechargeState for the new direction. Frame time comes from GameStateScript.Instance.GetElapsedTime(). That value counts down rechargeElapsedTime in the Recharging state and scales both the MoveTowardsAngle and MoveTowards steps. The rotating audio source is created through SoundManagerScript.PlaySoundEffectComplex and stopped straight away. Update checks GameStateScript.GameState.Playing to decide whether play is running, and ActivateRechargeState asks the planet for GetPlanetLength().

None of those names match the shared code any more. The same consolidation shows up in files that change alongside this one. The home planet now calls GameStateScript.Instance.DeltaTime() and checks CurrentState against GameState.Regular. It creates its alarm source with SoundManagerScript.PlaySound, using the same argument shape as before. Other scripts use shorter Utility names. So this is a rename-following change, not a behaviour change. I map each call one to one: GetAngleRad becomes GetAngle, GetElapsedTime becomes DeltaTime, PlaySoundEffectComplex becomes PlaySound with the same six arguments, Playing becomes Regular, and GetPlanetLength becomes GetBoundingRadiusSize. I could add local wrappers that keep the old names alive, but that would just bring back the spread the consolidation removes.

The risk is in meaning, not spelling. CurAngle is treated as radians: the MoveTowardsAngle step multiplies by PI/180, and the polar-to-cartesian conversion uses it the same way. So I still need to confirm that Utility.GetAngle returns radians and not degrees. If it returns degrees, the shield would jump to the wrong position even though everything compiles. I also need to confirm a few other things. DeltaTime should be the per-frame game delta that stops while paused, as GetElapsedTime probably was. GetBoundingRadiusSize should return a radius, not a diameter, because PlanetRad feeds the distance clamp for a hit position. GameState.Regular should cover exactly the states where Playing used to apply, so the rotating audio still stops whenever play is not running. PlaySound must return an AudioSource that can be stopped immediately.

Other callers of the old names probably need the same treatment. Those are handled alongside this file, and I only need the shield to agree with the shared definitions.

For a test, I would place the shield at a known offset from the planet and check that CurAngle and CurDistance are unchanged after initialisation. I would also check that a recharge started with a given countdown brings the colliders back once the accumulated delta time pushes it below zero. Then I would leave the Regular state and confirm the rotating audio stops. Finally, a hit point inside the planet's bounding radius should still be pushed out to an admissible distance.